The SQL Server detection helpers leave registry keys open after reading them. Across the management library, registry and WMI handles are never released, which leaks resources in long-running installers. Separately, the version lookup reports a wrong result when SQL Server is a version the library doesn't recognise. Instead of falling back to "unknown", it returns the enum's default value. Handles should be released promptly, and an unrecognised major.minor version should come back as UNKNOWN.

In this file, IsMSSqlInstalled opens the "Microsoft SQL Server" key only to check whether it exists, and it never closes it. The version lookup opens the MSSQLServer CurrentVersion key, reads CurrentVersion, and also leaves that key open. For the installed check I only need rk's nullness, so I can close it as soon as OpenSubKey returns a non-null value. For the version read, a using block around the key keeps disposal tidy even when GetValue throws. The existing behaviour stays as it is: a missing key still makes rk null, GetValue still throws, and that is still logged and rethrown. The same pattern needs applying in the MVC, IIS, AspNet and AccessControl handlers, including the ASP.NET subkey loop and the WMI searcher and its collection.

The second bug is that the result of Enum.TryParse is ignored. When TryParse fails, it sets the out value to default, which is 0 and not UNKNOWN. So a value like "11.0" silently maps to whatever member is 0. I check the return value and assign MSSqlServerVersion.Version.UNKNOWN on failure. I considered reordering the enum so that UNKNOWN is 0, but that relies on layout and could break other callers. A version string with no dot still throws on versionElements[1]; I'm leaving that unchanged here. Tests should pin two things: "10.50.1600.1" maps to v10_50, and an unmatched "11.0" yields UNKNOWN.